The data model no longer builds against the shared container base. Sample and reagent containers now expose their well numbering through the base container's indexing option, but the chip UI rendering code still compares against an older enum. Other code and chip definitions also need values the enums here lack: a mix method that allows any sample/reagent pair, a horizontal-line block mapping, a matching method based on observed rectangles, and the alternative block-usage state names. Please bring this file in line so it compiles and well numbers stay correct, without changing the meaning of existing values.

The rendering definition code builds a well for every row and column of the reagent and sample containers and numbers it. If the container's IndexedMethod equals eContainerIndexdMethod.Column, the index is r * iNumberOfColumns + c + 1. Otherwise it is c * rows + r + 1. The first formula is row-major, so the old enum name sits oddly with what it does. Containers now take IndexedMethod from ContainerBase, typed ContainerBase.eIndexedMethod with RowByRow and ColumnByColumn. The old comparison no longer type-checks. I will test against RowByRow and keep both formulas exactly as they are. The other container file makes the same switch from eIndexMethod.ByRow, so both places agree that row-by-row means row-major.

For the enums, I append the new members instead of inserting them. That keeps the values already stored in run files and chip definitions. eMixMethod gets AnyPair with an explicit 2 after PostMixing = 0 and PreMixing = 1. eMappingMethod gets HorizontalLine after Unknown. eMatchingMethod gets ObservedRectangles after Line. The default Sample_Reagent_MixMethod stays PostMixing.

eBlockUsage needs the other state names without new states. A second, parallel enum would mean converting between the two everywhere. So I add the names as aliases of the four existing values: Available and AVAILABLE map to NotUsed, DISABLED to Used, LOADED to Active, ActiveRerun and RUNNING to Reuse. That way parsing any of those names gives a value the existing logic already handles. The catch is that ToString on an aliased value does not reliably give back the original name. Any code that writes block usage out by name, or compares name strings, still needs a look. Persistence by numeric value is unaffected.

Callers that switch on eMappingMethod, eMixMethod or eMatchingMethod may now fall into a default branch for the new values. That needs a check, but it is outside this file. Tests should pin down three things. First, a 2×3 RowByRow container numbers its second row starting at 4. Second, a ColumnByColumn container numbers down each column first. Third, every eBlockUsage alias parses to its intended value and the existing integer values of all touched enums are unchanged.